The represcribe engine names programs with mixed identifiers. The first slot is ProgramNoneP1 and the following slots are Program1 to Program3, so each ProgramId is off by one from the ProgramSlot it stands for. This is easy to misread. It is especially confusing now that callers such as the represcribe manager pass programs by slot, where P2 means ProgramId.Program1. The program identifiers should read P1 to P4 and line up one-to-one with ProgramSlot P1 to P4, with no change in which programs get represcribed.

Today the engine maps ProgramSlot.P1 to ProgramId.ProgramNoneP1, P2 to Program1, P3 to Program2 and P4 to Program3. When no programs are scripted, it hardcodes the same four ids. P1 has a special role in two places. When P1 is selected, the engine adds the programs that depend on it, through GetProgramsDependentOnP1, and also the non-user or background programs for the instrument. Every one of those checks tests for ProgramNoneP1. The logic is sound, but the names make "slot P2" look like "Program1". Someone reading the new slot-based paths could easily pick the wrong id.

My plan is to rename the ProgramId members to P1 through P4 and update every use in this engine. The other option is to keep the old enum and add a translation table next to it. That would preserve the mismatch and add one more place to keep in sync. A rename that matches ProgramSlot removes the ambiguity at its source. The switch stays, because the two are still separate types, but each case becomes obviously correct.

Every use of the old ProgramId names elsewhere in the project still has to be found and updated, and I need to check whether these ids are ever persisted or serialized by name. The behaviour has to stay the same. Tests should show that scripting slot P1 still brings in the dependent and background programs, that the default with no script still covers all four programs, and that each slot maps to the same-numbered id.